Writing a float back into an entry's raw bytes produces the wrong data. The setters for uint-divide-by-10 and int-backed fields emit the four bytes of an IEEE float instead of the integer the field actually stores. Saved values come out as garbage or corrupt neighbouring data. Round-tripping should preserve the stored value.

Right now SetFloatDivideBy10FromUint hands `value * 10f` straight to BitConverter.GetBytes, and SetFloatFromInt hands over `value` itself. Both are floats, so each call yields four bytes of a single-precision bit pattern. The names say the underlying field is an integer: one stores the value scaled by ten, the other stores it as-is. The float overload is simply the wrong one. The fix is to convert to the integer type before serialising. I round with Math.Round rather than truncating with a bare cast, so a value scaled to 2.9999 still lands on 3.

I'm choosing ushort for the scaled-uint setter and short for the int setter. That gives two-byte output, which probably matches what the matching getters read. I still need to confirm the getter widths and that callers expect two bytes. Out-of-range values will wrap on the cast, and negatives wrap in the ushort case, so it's worth checking whether callers clamp. A test should write 1.5 through the scaled setter and get the bytes of 15. It should also write -3.6 through the int setter, get the bytes of -4, and round-trip each through its getter.